The converted tables come out with the person columns blank. Certificate number, correction, INN, surname, first name, patronymic, birth date, status, citizenship, document code and series/number are all empty, even when the XML has them. The progress display also shows no stage text while reading or when finished.

Both need fixing. Users also want a second operation: write an indented, readable copy of a 6-NDFL XML into the output folder, keeping the file's declared encoding, with the same progress reporting and cancellation. It must never overwrite an existing file there, including the source itself.

Today `Run` builds each row's prefix from eleven calls to `Schema.A`, and every one of them passes an empty string as the attribute name. `Schema.A` returns "" when the attribute is missing, so those calls always yield "". That is why all eleven leading columns are blank. It also means `Schema.CertificateNumber(item.Common[0])` never gets a number, so the first column is always written as empty text. The fix is to pass the real names in header order: НомСпр, НомКорр, ИННФЛ, Фамилия, Имя, Отчество, ДатаРожд, Статус, Гражд, КодУдЛичн, СерНомДок. The progress calls have the same fault, since they pass "" as the stage. I'll label the reading phase "Чтение XML", both at each part reset and per certificate, and the final report "Готово".

The formatting feature needs two things that currently live inside `Run`. One is the hardened `XmlReader` settings: DTD prohibited, no resolver, comments and whitespace ignored. I'll move them into `Schema.Reader(Stream)` so the converter and the formatter open the source the same way. The other is the non-overwriting move in the local `Reserve`. It tries `File.Move` without overwrite to the preferred name, then "stem (2).ext" and so on. It swallows the `IOException` only when a file or directory already sits at that destination, and it checks cancellation on each attempt.

I'll lift that loop into an internal static `Converter.Publish(path, output, preferred, cancel)` that returns the chosen name. `Reserve` keeps one job of its own: recording the full published path in `published`, presumably so the cleanup path can find it. I could copy the loop into the formatter instead, but two copies of the collision rules would drift. A helper on `Schema` was another option, but this logic concerns output files, not the document layout, so `Converter` fits better. The exception filter needs care. An `IOException` for any other reason, such as a missing temp file or a full disk, must still propagate rather than loop forever. The filter handles that only as long as the destination really doesn't exist.

The formatter publishes under the source's file name. When the output folder is the source's folder, the first name collides with the source, and the copy lands as "name (2).xml". That is exactly the no-overwrite promise. It also reads the encoding from the XML declaration. 6-NDFL files are windows-1251, so `Schema` registers the code pages provider in its static constructor before `Encoding.GetEncoding` is used.

While I'm in `Write`, the CSV branch has its own chunked loop: 1 MB slices from `data.GetBuffer()`, with a cancellation check per slice. I'll route that through a shared `Book.Copy(data, csvStream, cancel)` so the chunking lives in one place. That helper still needs a look on the `Book` side to confirm it keeps the per-chunk cancellation and writes exactly `data.Length` bytes. The XLSX branch stays on `book.Append`.

Tests should check that a small sample produces filled prefix columns with the certificate number stored as a number. They should check that publishing into a folder holding "a.xlsx" and "a (2).xlsx" yields "a (3).xlsx" and leaves the others untouched. A cancelled token should stop `Publish` before any move. The progress reports should carry the "Чтение XML" and "Готово" stages. CSV output should be byte-identical before and after the copy refactor, including batches larger than 1 MB.